Firebase async wrappers sometimes pass null to their onError callback. This happens when a caught exception has no inner exception, and a null result never reaches onError at all. Callers, such as account linking, then cannot show or test why an operation failed. Every failure should reach onError with a real message.

Both catch blocks currently hand onError e.InnerException?.Message. That works when the exception is an AggregateException wrapping the real cause. But await rethrows the task's first error directly, so a TimeoutException or a Firebase error usually arrives with no inner exception, and the caller gets null. The fix is to fall back to the exception itself, (e.InnerException ?? e).Message, so the inner message is still preferred when one exists. I won't unwrap only AggregateException or flatten it, because the simple fallback covers both shapes.

In the generic overload, a null result only logs "Problem while made an async operation." and skips onComplete, so the caller never hears anything. I'll invoke onError with that same text as well. onComplete still only ever sees non-null values. Tests should pin down two things. Linking a credential already owned by another user should deliver Firebase's actual message. A faulted Task.FromException(new TimeoutException("Timed out.")) passed through Await should yield "Timed out.".